Payroll and attendance reports return wrong results, or fail, when the server runs under a non-English culture. Dates taken from the report criteria arrive as epoch values. They are turned into text such as "dd-MMM-yyyy" or "yyyy/MM/dd" and placed into SQL as quoted literals. Under some cultures the month abbreviation or the date separator comes out in a form the database does not read as intended. The same report should produce the same date literals whatever culture the host or thread uses, so that report results do not depend on regional settings.

In this employee criteria code, the "fromdate" and "todate" attributes become strings by calling FromEpoch and then ToString("dd-MMM-yyyy") with no format provider. The "periodfromdate" and "periodtodate" attributes in the later method go through ToString("yyyy/MM/dd"), also with no provider. The comment above the first pair says these strings are substituted into SQL as quoted literals. Both patterns therefore format with the current thread culture. "MMM" takes the culture's abbreviated month name, which will not be "Jan"/"Feb" under a German or Arabic culture. The "/" in the format is the culture's date separator, not a literal slash, so some cultures emit "2024.01.05" or "2024-01-05". The database receives a literal it either rejects or misreads.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. The obvious alternative is to escape the slash as '/' or to spell out month names by hand. That fixes only part of the problem, since "MMM" would still depend on culture, and it differs from the format strings the rest of the code already uses. Passing bind parameters instead of string literals would be cleaner, but it reshapes every query these methods build, and that is a much larger change. Keeping the same format strings and pinning the culture leaves the text identical to today's output on an invariant or en-US host, so existing SQL and any later comparisons against these strings behave as before.

The same pattern shows up in the sibling Employee and DailyAttendance classes: fromdate/todate, periodfrom/periodto, and the pay-period drilldown that formats payPeriod.FromDate and ToDate. Those need the same treatment. One DailyAttendance comment states that "MMM" takes its month abbreviation from the current culture, so it has to be updated to say invariant culture. Other ToString calls on dates in the DAL probably exist too and still need a search. Empty-string defaults for missing dates are untouched by this, because only the branch that formats a supplied value changes.

A test should set CurrentCulture and CurrentUICulture to something like de-DE, or a culture whose date separator is not "/". It should then feed a known epoch value through these criteria paths and assert that the generated date text is exactly "05-Jan-2024" or "2024/01/05". Running the same assertions under en-US guards against any change in output for current deployments.